The shared helper that picks one entry out of a configured collection has a misleading name. Mining hits, area taps, coin purchases, card forging and the recruit screen's shadow portraits all call it, and it reads as if it loads a resource with a fallback. It actually seems to return one entry chosen from the collection, or the given default. That makes the sound and portrait code hard to follow and invites misuse. I want the helper named for what it does, with every caller updated and no change in behaviour.

In this file each mining hit and each area tap or pulse handler spawns an effect, places it, calls `fx.Init(null)`, and then plays a clip with `UnityExtensions.PlaySound(UnityExtensions.LoadOrDefault<RefAudioClip>(Cfg_BasePfb.Inst.Sound._mining, null).rResName, a, b)`. The hit handlers then also play `_miningGot` directly. `_mining` is evidently a collection of clips, while `_miningGot` is a single clip. So `LoadOrDefault` is doing selection, not loading. The recruit screen makes this clearer: it fills `slot.Portrait.texture` from `_randShadows` through the same helper. It only does so when `ContainsItem` says the current texture is not already one of those shadows, and the comment there says this keeps the same shadow across refreshes. That guard only makes sense if each call may return a different element. So the helper probably picks a random element and falls back to the second argument, `null` at every call site here, when there is nothing to pick.

The problem is the name. "LoadOrDefault" suggests resource loading with a fallback, maybe with caching or I/O. Someone reading `LoadOrDefault(_mining, null)` would not guess that repeated calls vary the sound, which is the whole point of having several mining clips. `RandomElement` says exactly that, so I am renaming the helper to it.

I considered a few alternatives. I could add the new name as a forwarding wrapper and leave `LoadOrDefault` in place. That leaves two names for one behaviour, and the misleading one stays available for new code. I could instead inline the random index at each call site. That would duplicate the selection and fallback logic across many handlers in several files, which is what the helper exists to avoid. A clean rename of the definition plus all callers keeps one name and one implementation. The generic parameter, the default argument and the arguments passed to `PlaySound` all stay exactly as they are at each site.

The rename has to be total. The definition in `UnityExtensions` changes, and so does every caller. In this file that means the three hit handlers, `OnAreaTapPulse`, `ui_blankArea` and the other tap handler. Other files need the same: the other mining handlers, the `_cardForge` sound in two equip and forge views, the `_coins` sound in the supply purchase and in `Ui_Recruit`, and both `_randShadows` portrait assignments in `Ui_Recruit`. Some call sites spell the type as `CommonCode.RefAudioClip` and others as plain `RefAudioClip`; I am leaving that as it is. I still need to search the whole project, including any editor or tooling code and string-based lookups, for remaining uses of the old name, since further files reference it.

On edge cases, the behaviour must stay identical, including what happens when a collection is empty and the default `null` comes back. The `.rResName` access on the result does not change with this rename, so any handling of empty clip lists would be a separate question that still needs a look. The rename also must not touch `ContainsItem` or the direct `_miningGot` calls, which are different operations.

For verification, the project compiling with no remaining references to the old name is the main guarantee. A small test of the helper itself should pin down its contract under the new name. The result should always be a member of the collection. Across many calls on a multi-element collection, more than one element should come back. An empty collection should return the supplied default. Beyond that, a quick play-through of mining, tapping, forging, buying supply and opening the recruit screen should confirm that the sounds still vary and the shadow portraits stay stable across refreshes.